The test helpers can start the game and build the scene, but nothing drives it past that. No test reaches the main menu, enters a level, or gets through the guide pages, shop and Ready countdown into actual play. We need tests that go from launch into live play in a chosen level, the way a player would, so that gameplay can be tested at all and the path into a level is covered.

Right now the Play helper class has start(), which builds the scene, and until(), which runs frames until a condition holds or a time limit in seconds runs out. Every test that wants gameplay would have to repeat the same sequence: wait for the main screen, click Start, wait for the level map, pick a level, and then deal with whatever panels pop up. I want that sequence as small steps in Play. Each step up to entering the level waits on things the player would see, meaning a button or the "player(Clone)" object, together with GameConfig.isProgress being false so that no transition is running. I won't rely on fixed frame counts. The first Start plays the intro movie, so the wait for the level buttons gets a generous 15 seconds.

The guide pages and the shop may or may not appear, and their order is unclear. So toPlay loops: each frame it tries btnGo, falls back to btnMainGame, and stops once gameStatu is 1. I'm assuming Host.click returns false when the button is missing, so that a panel which doesn't show costs nothing. An egg() accessor will make later assertions on the egg easier. The test should enter level 1, reach play, and check that currentLevelIndex is 1.